A territory label that I drag to a new spot with the label-move tool does not stay there. After I save the project and open it again, the label is back at its default spot. This means hand-placed labels are lost every session. I want the moved position saved with the project and restored on open. The label should also land where I release the mouse. Separately, the test that checks reassignment should confirm the tree's starting state: it starts on the Unassigned node, and a click there leaves the unit unassigned.

Today the territory labels sit in their own vector layer, which the viewer exposes as "__labelLayer__layer0" for the territory layer "__layer0". The label-move mode lets the user drag a label, but nothing I can rely on carries that position into the saved project. When the project is opened, the label layer is probably rebuilt from the territory geometry, so the label comes back at its computed default place. The fix is to record a moved label's position as part of the project data that FileActionSaveAction writes. When the project loads, that stored position should win over the computed one. I still need to find where the project serialises its layers and where the label layer is filled on open.

I would rather store the position in map coordinates than as a screen offset. The reopened viewer can start at a different extent or size, and a screen-relative value would drift. Map coordinates also let the test compare the position before saving and after reopening with a plain rounded comparison. A label that was never moved should keep being computed as it is now. Only moved labels need to persist, so older projects open unchanged.

Edge cases: the territory may gain or lose units after its label was moved. I need to decide whether the stored position still applies or is dropped when the shape changes. For now I'll keep it and note the question. Labels can also be hidden through the ShowLabel column on the Layers tab, and a hidden label must not lose its stored position. A territory that has no label yet has nothing to restore.

The new test has to build real state through the UI. First it focuses the first level-0 node in the tree and clicks U01 in point-selection mode, so a territory exists with a single label shape. It records that label's centroid, then switches to the Layers tab. Next it finds the ShowLabel cell for the "__layer0" row by scanning hit-info over the tree list, and clicks it to show the labels. Then it drags the label 30 pixels right and 20 up in label-move mode and saves to a project in its own folder. The test pins three things. The moved position differs from the original. It equals ScreenToMap of the release point at six decimals, so the label follows the mouse exactly. And after a fresh run that opens the saved project, the label's centroid equals the moved position. The test cleans up the folder and the midavik.rpfs file it leaves behind.

The existing reassignment test currently calls select(0) before anything else, so it never looks at the state the tree starts in. I want to pin that the tree starts on the Unassigned node, and that a point-selection click on U05 in that state leaves the unit under a group whose parent is named "Unassigned". So the test clicks U05 before select(0) and puts that node name in front of the note. The expected log gains an "Unassigned | " prefix, and the rest of the expected string stays as it was.

Between those two tests, a regression in label persistence or in the initial tree focus shows up as a clear string mismatch, not as a silent layout change.